The plugin picks its server kind with OfficeKit.Data.DataBaseTypes.Access when UseAccessDb is set. DataBaseTypes now names the Access value MSAccess, so this code no longer builds. The plugin should keep choosing Access or SQL Server from the global selection.

Here DataBaseType ignores the DbType argument, which goes to UserDbType instead, and takes its value from DbServerSelectionInfo.UseAccessDb. When that flag is true it picks DataBaseTypes.Access, otherwise DataBaseTypes.SqlServer. The enum now has Unknown, MSAccess, SqlServer, MYSQL, PostgreSQL and Oracle and no longer has Access, so the reference fails to compile. Other places, such as the logon code, switch to MSAccess too. I only rename the member. The branch logic stays as it is, and SqlServer stays SqlServer. I don't derive the type from a connection key with SplitConnectionKey, because this code deliberately follows the global selection.

The enum name also appears in "#DbType#" connection keys, and SplitConnectionKey parses it with Enum.TryParse. So any stored key or setting that still holds "#Access#" probably no longer parses as Access and falls back to guessing from the connection string; that still needs a look. A test should check that UseAccessDb true gives MSAccess and false gives SqlServer.